A view model property binding whose path runs through a property that is currently null, such as "NoSite.Name" when NoSite has not been set, should simply show an empty value. Today it probably fails the whole page. Likewise, a view-model data source with caching turned on but no select handler should hand its callback null rather than break when it tries to cache. Both are ordinary states for a view model to be in before its data is loaded. The page test should cover them so they keep working.

The expression walker resolves each part of a binding path in turn. For a property part it reads the value with propertyInfo.GetValue and then calls component.GetType() to carry on to the next part. When an intermediate property returns null, that GetType call has nothing to work on, so a binding like "NoSite.Name" throws instead of rendering. The existing ViewModelPage test never hits this case. Every path it binds, including "Groups[1][0].Name" through two indexers, leads to real objects.

I could require view models to initialize every nested object, or throw a clearer error. Neither fits how these pages are used. A label bound to a sub-object that is not there yet should just be blank, the way an empty Greeting already renders as "". So in the evaluator, when a part comes back null, I clear the remaining expression to string.Empty and return. The rest of the path then names nothing and the control gets an empty value. This check sits after the property lookup, so a null in the middle of the path stops evaluation, and the existing indexer and plain property paths work as before. I still need to check that a null at the very last part flows through the same way, and that no caller treats an empty expression as an error.

The second case is the data source. With CacheData set and no ExecuteSelected handler, no select ever produces data. The caching step probably assumes there is something to store. I still need to look at that code, but the intent is clear. The Select callback should get null and nothing should be cached. That is the only reasonable answer when no handler was asked for rows.

In the test page I give the view model a NoSite property of type Site that stays null. I add a Label with ID "NoSite" bound to "NoSite.Name", and a TestDataSource with ID "Empty" and CacheData = true that has no handler attached. Both controls have to be added to the view's Controls alongside the others, or neither binding nor selection happens. The view's render hook already builds up Text from the sorted, rows and table selects. I add one more select on Empty, with DataSourceSelectArguments.Empty, that appends whether the data came back null.

The test should pin down two things. The first GET must render View_NoSite with an empty value, next to the existing View_Group "d" assertion. The rendered summary must then read "[View:sorted=c,b,a;rows=3;table=c,b,a;empty=True]". That keeps the earlier sorted, row-count and table results checked, and shows the cached no-handler case yields null without disturbing them.